The obsolete cancel-teleconsultation claim handler still compares payment and teleconsultation states against the old enum member names (Asset, Completed, Canceled). Those members are being renamed across the domain enums, so this handler must use the new names. The cancel rules themselves must not change: a preauthorized or paid payment blocks the cancel, and a linked teleconsultation must be cancelled.

Right now the handler blocks cancellation when the payment state is Asset or Completed, and it rejects the request when a linked teleconsultation exists whose state is anything but Canceled. TeleconsultationPaymentState and TeleconsultationState are being renamed project-wide. The enums appear to become upper-case names such as PREAUTHORIZED, PAID, CANCEL, CANCELLED and FINISHED_CONSULTATION. Once that happens, the old member names here stop compiling. My reading is that Asset corresponds to PREAUTHORIZED, Completed to PAID, and Canceled to CANCELLED. So the fix is a rename only, and both conditions keep their shape: the OR of two payment states, and the null check combined with the not-equal test on the teleconsultation state. I'll keep the comments describing the rules, since the behaviour they describe doesn't change.

The mapping is the risky part. The comments still say "Asset" and "Canceled", and the non-obsolete CancelClaim handler moves Charged to PAID. I should confirm in the enum definition that PREAUTHORIZED really is the old Asset value and not some other state. Otherwise a payment that used to block the cancel would now let it through. A test should pin both rules: PREAUTHORIZED and PAID payments return invalid_payment_state, and a linked teleconsultation in any state other than CANCELLED returns invalid_teleconsultation_state. If no teleconsultation is linked, the request passes.